When a stored XAML or replace file path is only a bare file name with no folder part, clicking the browse button shows an error and no file dialog opens. Users should get the dialog anyway, starting in the folder the name resolves to, as already happens for relative paths that include a folder.

Both browse handlers take the folder part of the stored path first and then make it absolute with GetFullPath(GetDirectoryName(...)). For a bare name like "layout.xaml", GetDirectoryName returns an empty string. GetFullPath rejects an empty string and throws. According to the existing comments, the outer handler then reports the error and the dialog never opens. So the problem is only the order of the two calls. If I resolve the whole file path against the current directory first and then take its directory, a bare name lands in the current directory. A relative path with folders and an absolute path should still end up where they do now. I prefer this to adding a special case for an empty directory, because one expression then covers every form of path.

The XamlFile and ReplaceFile branches have the same bug, so I fix both and trim the comments that described the throwing behaviour. FileName keeps its separator normalisation unchanged. Characters that GetFullPath cannot accept probably still throw and still go to the outer handler, so that path stays as it is. A test should cover three cases: a bare file name opens with InitialDirectory set to the current directory, a relative path with a subfolder still resolves under the current directory, and an absolute path is unchanged.